The loopback button in the play view should drop an offline player into a real match against bots: the app's own services connect to a local server, the room runs a shipped playlist, a bot fills the empty place, the round starts, and the player's pawn appears and answers to their controls. Today the only loopback coverage is a test that builds its own server, manifest, arenas and connect token and runs a hand-made client loop. It never touches what the button actually does, so broken wiring in the real path goes unnoticed.

The current loopback test builds everything itself. It makes a `ZalbenexServer` from a test manifest of `GameModeFFA`, `CharacterEntity` and the other entities, writes small arenas for maps 1 and 2, and signs a connect token with user id 7 and an empty user token. It then runs a `ClientLoop` that pumps the message queue, advances network time and ticks a `NorviRioCore` it created inside `OnJoinedRoom`. Join and loadout are sent as raw `MsgJoinRequest` and `MsgLoadout` messages. This proves the netcode works, but it reimplements the client services, the token format and the data loading. If any of the real pieces is miswired, the test still passes.

What I want to cover is what the player does: press the loopback button, which calls `INeonService.ConnectToLoopback`. So the test has to stand up the project context the way the Boot scene does, with `ProjectInstaller`, `ApplicationStateInstaller`, `NeonServiceInstaller`, `ZalbenexServiceInstaller` and `MenuGameplayContextInstaller` on a `SceneContext`. The serialized settings fields get filled by reflection with freshly created `InputDeviceSettings`, `GameSettings` and a `NeonSettings`. That `NeonSettings` is built from the shipped `Data/EntityManifest` with art-less entity assets and a random loopback key. The cozy bar installer brings a prefab, so a small installer binds only `CozyBarPressedSignal`, which the client service needs. The gameplay scene's input comes from an installer that binds the test's `Controls` and delay-injects them into `IZalbenexClientService`, as the real scene would.

The player must be offline, as in `BootController`'s offline path. That means setting `OfflineMode`, calling `AuthenticateOffline(7, null)` and putting a new-player `UserData` with one loadout of weapons 1 and 21 into `IPlayerCache`. Everything after that goes through the app's signals: `RequestJoinSignal`, `RequestLoadoutSignal`, and listeners on `JoinedRoomSignal`, `JoinRequestGrantedSignal`, `PostEntitySpawnedSignal` and `GameStateChangedSignal`. The server is found through `LocalNetwork.Find` on the loopback service's `ListenPort`. The snapshot check on `CorrectionPosX` stays, hooked on the real `GameClient`.

Using the shipped data changes the timing. Once the bot fills the playlist's minimum, the mode goes Skirmish then Starting, and the pawn is only created when the round reaches Progress. So the loadout wait has to be long, 60 × 12 frames. The simulation test that expected Skirmish now waits for Starting and allows 30 × 15 ticks for both pawns. For isolation, `Host.ResourcesFolder` points at the build directory and `Host.PersistentDataPath` at a fresh temp directory, so there are no saved settings. Both are restored, and the temp directory deleted, in a `finally`. The two scenes, loaded additively, are unloaded, and the loopback service is stopped. The test joins an "SBM scenes" collection so scene-using tests don't run in parallel. I still need to check that the scene-builder registration and the offline `UserSettingsData` path exist as I expect.

The test should pin these down. The client joined exactly the room with one client. That room's playlist name matches `DataService` for its ID. The server's user data for the client carries user 7 and alias "Player7". The grant's player ID is the local player's, and so is its user ID. There is exactly one bot. The first two distinct states are Skirmish then Starting. The owned pawn is the local player's controlled entity, and the state is Progress when it appears. The bot has a pawn of its own. Running right moves the server pawn more than one unit, and both the correction and the client pawn fall within the expected range. Disconnecting empties the room.